The coefficient lookups for a territory's ecological situation (emissions and wastewater) and the protected-area coefficient make callers pass an extra argument that every caller leaves empty. The calls should need only the date and the territory, or just the date for the protected-area coefficient, and payment results must stay the same.

This screen model loads the OKATO with CLLoadOkato, takes the period start from GetCpBeginDate, and reads CfEsEm and CfEsWs through GetCfEsEm and GetCfEsWs, passing null as the last argument. The calculation workflows do the same, and they also pass null to GetCfPa. The argument carries nothing at any of these call sites, so each caller drops it and uses the shorter call form. Changing the calls is only safe if GetCfEsEm, GetCfEsWs and GetCfPa accept the shorter form, so their signatures need a look, along with any callers I have not reached yet.

I leave GetCfUa alone because it still takes null together with the OKATO code. GetCfWf keeps its site argument, since that one really varies. The territory still has to be loaded before the coefficients are read. A test that runs the business-layer calculations on a freshly initialised database for a Tver site should pin the coefficient values. The fixture describes them as 1.9 for emissions and 1.6 for waste, so the test can confirm that the totals do not shift.